The registration fragment still relies on magic values and throwaway names. After a successful registration it fires a broadcast with a bare integer, 1. It navigates to the main screen using a hand-typed fragment tag string. Its locals carry unclear names like "iutaux" and "storage", and it calls a redundant `?.ToString()` on a string. The same cleanup is happening across the Android project. This screen should follow it so that broadcast types and fragment tags come from one named source. That way a renumbered enum or a renamed fragment can't silently break the flow to the main screen.

Right now `OnViewCreated` builds the presenter from two locals named `storage` and `iutaux`. The first is really an `IEquipamentoId` and the second an `IRunUiThread`, so the names mislead anyone reading the wiring. `BtnRegistrar_Click` passes `etChave.Text?.ToString()`, which only converts a string to a string. In `NavegarParaTelaPrincipal` the tag passed to `ResolveChamadaFragment` is the literal "PrincipalFragment", and the call to `Ferramentas.EnviaBroadcast(1)` hard-codes the broadcast type. The receiver in the main activity switches on `EnumBroadcasts`, where `ForegroundUp` is the case that restarts the foreground service. So that literal 1 silently depends on the enum's ordering.

I'll rename the locals to `equipamentoId` and `uiThread`. I'll pass `etChave.Text` directly; the null-conditional changed nothing except hiding that it is already a string. For the tag I'll use `PrincipalFragment.TAG`, since the activity receiver is also moving to the fragments' `TAG` members. For the broadcast I'll cast `EnumBroadcasts.ForegroundUp` to int, which needs an import of `PCRDroid.Enumeradores`. I'll keep the int parameter of `EnviaBroadcast` rather than change its signature, because other callers, such as the PCR exception path, use the same cast pattern.

I need to check that `PrincipalFragment.TAG` holds exactly "PrincipalFragment". If it differs, lookups by tag elsewhere could stop matching the fragment pushed here. I also need to confirm that `ForegroundUp` still equals 1, so the runtime behaviour doesn't change. A test should assert that a successful registration sends a broadcast whose "tipo" extra maps to `ForegroundUp`. It should also check that the fragment is registered under `PrincipalFragment.TAG`.